On the reporting screens, a user who opens one of the multi-select filter pickers (processing site, theatre, transfer point, speciality and similar) right after the report opens, before its lookup data has finished loading, can hit an error. The pickers should simply do nothing until their data is available, so an early click causes no failure. The same behaviour is wanted on every report view model that has these pickers.

Each Show method, for example ShowProcessingSite, ShowTheatre, ShowTransferPoint and ShowSpeciality, sets _selectedItemEnum and then builds a list of SelectedItemViewModel from its backing field (_processingSiteList, _theatreList, and so on). Those fields are filled asynchronously by InitViewData, so a command that fires before that finishes probably iterates a null list and throws. I don't want to disable the commands through CanExecute and then re-raise them when loading completes, because that touches every command and its wiring. Returning early from each Show method when its list is null is local and matches the method's single purpose. I put the guard before _selectedItemEnum is set, so an ignored click does not leave the enum pointing at a dialog that never opened.

In this file that covers the four pickers mentioned above. The same guard goes into the sibling report view models for their pickers as well: item type, module, owner site, non-conformance reason and root cause, and the process tree keyed on _packStatusArea. A test should invoke each show command before the lists are set, check that there is no exception and no dialog, and that _selectedItemEnum is left unchanged. It should then check that the picker opens normally once the data has arrived.